The joint sliders on the robot panel do not match the limits the panel shows. A limit of 170.9 appears in the label, but the slider only reaches 170. When the limit info arrives with fewer than six small or large step entries, the first joint should still get its steps. Also, leaving a coordinate or joint field empty shows the "cannot be empty" warning, yet a command still goes out. The sliders should cover the exact displayed limits, short step lists should be accepted, and a failed validation should send nothing.

Right now each track bar's Minimum and Maximum come from casting the limit to int and then multiplying by TrackBarEditValueMask. The cast binds first, so 170.9 becomes 170 and then 17000, and -170.9 becomes -17000. The labels still read "170.9" and "-170.9", so the user cannot drag to the real limit. The positioner panel has the same problem: -90.7 gives -9000. The fix is to multiply first and cast the product, so 170.9 maps to 17090 and -90.7 to -9070. I could round instead. But truncating the scaled value matches how the mask is used everywhere else, and for the limits in the test the results agree. The radian-to-degree conversions use a hand-typed π of 3.141592658, and I am switching those to Math.PI while I am there.

The limit update pads the min and max lists out to six entries, but it does nothing like that for the small-step and large-step lists. The test will send only three entries for each. In that case the code probably indexes past the end when it assigns SmallChange and LargeChange for joints four to six. I will pad both step lists with zeros up to six, the same way the angle lists are handled. The test should then check that trackBarControl1 ends up with SmallChange 2 and LargeChange 20.

Validation is the other problem. Suppose the base coordinate field is empty and the user leaves it. The "基坐标系参数不能为空!" dialog appears, but the log gains a second "command 101". So a command goes out even though validation failed. The fix is to return before anything is sent. The stored JointAngles and RobotBaseCoord already stay unchanged, and the test should keep checking that. Entering a base value while a joint field is empty shows "关节角度不能为空!", and I want the log to stay at a single "command 101" there too.

The positioner combo box has a related issue. It checks Items.Capacity before adding names, and capacity is not a reliable sign that the list is empty, so Count is the right check. In the tests, I will update the expected ranges to -17090/17090 on the robot panel and -9070 on the positioner panel. I will also reduce the log expectation to one command and add the short-step-list case.